The library test that checks the first saved creature is shown is unreliable. It saves two random genomes whose creatures can have intersecting limbs, and it identifies the shown creature only by limb count, which two random genomes can share. It needs stable inputs and an unambiguous way to tell which creature is displayed.

Right now LibraryShowsTheFirstSavedCreature saves generateGenome(2, 1, 0) and generateGenome(1, 1, 0). It checks that the active creature has as many limbs as the first one and that browse.cspect is 0. Random genomes can build creatures with intersecting limbs, which probably makes spawning them in the library unpredictable. Limb count is also a weak identity check: two random genomes can end up with the same count, so the assertion could pass even if the wrong creature were shown.

I'll add a helper on Game that makes a random genome, clears the child limbs of its first limb so only the body is left, and sets a chosen fitness. The test then saves two of these with fitness 0.5f and 0.25f. It checks that the active creature's fitness is 0.5f, which names the first save directly. That replaces both the limb-count check and the cspect check. The pool length of 2 and the single body(Clone) checks stay. I use fitness rather than comparing limb structures because it is a plain value I control and it cannot collide between the two saves.